When a photo has no shoot date and the tool falls back to the file's own timestamps, the date it picks up is sometimes the moment the tool touched the file, not the real last-modified date. The fallback should reflect the file's state before the tool changed anything, so renamed files get correct dates.

Right now the method first tries to read the date taken through ShellObject.FromParsingName inside the try block. Only afterwards does it build a FileInfo for srcFile and, when `ok` is still false, compare lastWriteTime and creationTime, keeping the smaller one. The comment there only says that it computes the file's last-modified date rather than the shoot date. So if anything in the try path, or earlier in the flow, writes to the file, LastWriteTime already holds "now" by the time the fallback reads it.

I'll create the FileInfo at the top of the method, before the shell access, and call Refresh() so its timestamps are captured right then. The later comparison code keeps using that same fileInfo variable. FileInfo caches its attributes once they are loaded and does not re-read them on its own, so the early capture is what the fallback sees. A test should take a file with no shoot date, note its original modified time, run the method, and check that the returned date is that original time and not the time of the run.